The bonus-card scenarios in this file (cash/cashless accrual checks, bonus-after-cash/cashless payment checks, bank-card counting, bonus-payment counting) still refer to operation types, payment types, card types and control types by an older set of names. The other scenario classes are moving to one common naming for these shared enums. This file has to follow the same vocabulary so that it keeps building and behaves the same way against it. Detection logic, configuration fields and stored settings should stay as they are. The per-day card limit should still be edited as a whole number.

Each scenario here reads Transaction.OperType, PayType and sometimes CardType, and compares them against enum members. Those members have names like OperType.PSEtOperSale, PSEtOperPayment, PSEtAddBonusByCard, PSEtOperStart and PSEtOperEnd, PSDBPayType.PSEtPayCash, PSEtPayBeznal and PSEtPayBonus, and PSDBCardType.PSEtCardBnk. The MaxCount setting in every class is declared with PSControlType.Number. Neighbouring scenarios use yet other spellings for the same ideas, such as TRANS_SALE_EP, PSO_REG_DOC1, StartDoc and Add. The shared enums are being unified under one set of names, so every scenario file needs to move to that set. This file is one of them.

The mapping I'm using is this. Document start and end become НачалоДокумента and КонецДокумента. Bonus accrual becomes НачислениеБонусов. Cash, cashless and bonus payment types become Cash, Card and BonusCard. The bank card type becomes Credit. The integer setting control becomes IntegerBox, which the other scenarios also use for most of their int settings. The one mapping that needs thought is that both PSEtOperSale and PSEtOperPayment map to ОплатаВыплата. The "is this a sale" checks only exist to read PayType off the payment line, so the payment operation is the right target. I still want to confirm in the enum that no separate sale operation exists that those checks really meant. If one does, the accrual scenarios would track different lines than before.

I'm renaming in place rather than adding aliases or a translation layer on the old names. The other files are being moved the same way. Keeping two vocabularies alive would bring back the inconsistency this work removes. No comparison logic changes: every ==, != and && / || combination stays the same, including the compound condition in the bank-card scenario. That condition still returns early unless the line is a bonus accrual, or a payment with a Credit card.

Some edge cases I need to keep intact. In the accrual scenarios, f_was_nal and f_was_beznal are overwritten on every payment line. In the bonus-after-payment scenarios, only the first cash or card payment per check is handled, guarded by the flag. Later payment lines fall through to return null. The flags and f_bonuspay are reset on document start and end. The bank-card scenario clears its per-check state on either boundary. The bonus-payment counter only counts the first bonus payment until the boundary clears f_bonuspay. All of these depend on the renamed members meaning exactly what the old ones meant. So I'm checking each old-to-new pair against the enum definitions rather than trusting the names.

Other things to check. PSDBAutoCreate and the PSControlGenerate usages in this file already use the positional form, so only the control type changes. MaxCount keeps PSBinaryConfigField and its int type, so stored configurations should probably still load unchanged. Any remaining reference in the project to the old member names will probably fail to build, and I'll search for them. I also need to check that the config editor renders IntegerBox as a whole-number input.

A test should run each scenario over synthetic transaction streams. For the cash accrual scenario: a document start, a cash payment, then a bonus accrual should reach the counting path, while a card payment followed by an accrual should not. The cashless accrual scenario should show the mirror image. For the bonus-after-cash scenario, a bonus payment and a cash payment in the same check should be handled once, and a second cash line should be ignored. For the bank-card scenario, payment lines with a Credit card should be counted and other card types skipped. Each test should also confirm that per-day counts reset across document boundaries and that MaxCount round-trips through the binary config.